The Io command classes pass the device id to their register and send calls as a bare number. Some files write it as hex 0x1a and others as decimal 26, so the same device looks different from file to file. We want every Io command to refer to the Io device by one shared, readable name. That makes it clear the value must match across calls, and easy to check.

In this command class the constructor registers itself with `_toy.RegisterApiResponseHandler(0x1a, 0x46, this)`. Both the sync and async send methods then call `SendApiCommand`/`SendApiCommandAsync` with the same literal 0x1a as the device id. The sibling Io classes do the same, but some spell it 26 instead. The comments point out that registration and sending must use the same pair, or replies go unhandled. With the value repeated as a literal, mismatches are easy to miss. I'll replace the device literal with a shared named member for the Io device, `DeviceId.Io`, in all three call sites here and in each of the other Io command files.

The command ids (0x46 here) stay as literals. Each is unique to its class, so naming them gains less. For this to be a pure rename, `DeviceId.Io` must equal 0x1a (26). It also needs a type that the register and send overloads accept where they now take the byte literal. That still needs a look, since an enum would need matching overloads or a cast. A test should confirm the device and command bytes sent and registered are unchanged: 0x1a and 0x46 for this class.